Callers of RefreshActivitiesAsync and RefreshAlertsAsync currently have to pass the invalidate flag explicitly, even when they just want an ordinary refresh. A plain refresh should be possible with only a cancellation token, and a forced invalidation should stay available when it is actually wanted.

Both RefreshActivitiesAsync and RefreshAlertsAsync take a CancellationToken plus a required bool invalidate. Both take ActivityRefreshLock before doing their work. Because invalidate has no default, every caller has to decide and spell it out, even a routine refresh. The simplest fix is to give invalidate a default of false. Existing callers that pass true or false keep compiling and behave the same. New or simplified callers can pass only the token. I prefer this to adding separate overloads, which would duplicate the lock-guarded body or add thin wrappers for no gain.

Alongside this, the ViewModel files are dropping the Task alias and some View using-directives in favour of importing System.Threading.Tasks directly. One file switches to a static import of SoftPanelData. Any file that relied on the Task alias still needs checking so it compiles. A test should confirm that calling either method with only a token takes the non-invalidating path, and that passing true still invalidates.